Comments in the registration finalize view model still say the finalization state starts as and resets to "Uninitialized", but the code uses Finalizing. Readers get a wrong picture of when Next becomes enabled. The comments should name the state the code actually uses.

InitializeVariables sets FinalizationState to UserRegistrationFinalizationState.Finalizing and clears ErrorMessage. Three comments still describe an Uninitialized state. One is in the FinalizationState setter, which only re-evaluates Next when Set reports a real change. One is in InitializeVariables itself. One is at the end of the unload path, after the lifecycle blockers are released. The Uninitialized name probably no longer exists in the enum, or no longer matches what the code does. Anyone reading these comments looks for a state that the code never assigns.

Runtime behaviour is already correct, so I only rename the state in those three comments to Finalizing. I keep their meaning: Next stays disabled while finalizing and becomes enabled exactly when the state leaves Finalizing. Later visits start clean because the unload path calls InitializeVariables again. Nothing here changes behaviour, so no test is needed. I should still search the rest of the project for other references to Uninitialized, because related files may need the same fix.